The payment summary annual report file needs every date written in the fixed ATO layout, day-month-year with no separators. An unknown date, such as a missing date of birth, has to be written as eight zeros. Each employee's summary period must also be limited to the payroll year. Today the date helpers only give the year's boundary dates, so each report field would have to work these rules out for itself.

At the moment this utility class can give me the payroll year's boundaries, for example 30 June as the year end, but nothing builds a payment summary's own period or formats a date for the annual report. I am going to add PaymentSummaryStartDate and PaymentSummaryEndDate. Each one compares the employee's date, by its Date part, with both year bounds. If the employee's date falls outside the year, on either side, it falls back to the same bound whichever side it is on: the start falls back to the year start and the end to the year end. Otherwise the employee's own date is used. The comparisons are strict, so a date that lands exactly on a boundary is kept. Time-of-day parts are dropped.

For formatting I am adding two FormattedAtoDate extension methods. One takes a nullable DateTime and writes eight zeros when there is no value. The other takes a plain DateTime. I want both because the new DateOfBirth value type is nullable, while StartDate, EndDate and the payroll-year types are not. The employee entity is also getting a nullable DateOfBirth, so the writer that builds the report records, and any consumers of the new value types, probably still needs checking. Tests should cover these cases:
- a start date before the year and one after it
- the exact boundary days
- a null date giving 00000000
- a date such as 5 July 2015 giving 05072015